When a user picks a date in the job toolbar's date list, the job grid sometimes lists the jobs of a different day. The list shows dates as day-month-year, but the picked text is read according to the machine's culture. So 05-03-2025 can be taken as 3 May rather than 5 March, or can fail to parse and fall back to no date at all. The selected date should always be the day the list shows, whatever the locale, so users see the right jobs.

In frmMain, when the date list's selection changes, SelectedJobDate comes from CType(toolJobDateList.SelectedItem, Date). The item is a string in the form "dd-MM-yyyy", so that conversion parses it with the current culture. On a month-first culture, "05-03-2025" becomes 3 May. A string like "25-03-2025" throws, and the catch sets 1 January 1900, so the grid shows nothing or the wrong day. The list and the reader disagree on format.

The fix is to parse with Date.ParseExact using "dd-MM-yyyy" and the invariant culture. The format should then match what the list is filled with, which I expect is the same pattern; I'll check how UpdateDateListForField builds the items. I keep the existing try/catch and the 1900 fallback for an empty or odd item, and I leave the branch that handles no selection as it is. Changing how the list is filled, for example to store Date objects, would touch more display code for no gain.

The test should use a day whose day and month can be swapped: 5 March 2025. It imports a job with that end date, selects the field through CustomerStore, and builds frmMain. It then calls UpdateDateListForField, sets the toolJobDateList combo's SelectedItem to "05-03-2025", and asserts that SelectedJobDate equals 5 March 2025. Under the old code that assertion fails on any month-first culture, which pins down the bug.